Exporting from Notes databases has several faults. Contact folders get a wrong name: names.nsf lands in a folder called "name", because the ".nsf" suffix is cut off as a set of letters rather than as an extension. A contact that fails to convert is skipped with no trace in the log, and a finished contact export writes no closing entry. A calendar export of a database that has no Calendar folder runs silently instead of warning. Pressing Abort while an export is paused does not stop it. All of these should behave as expected and be covered by tests.

The export code builds its output folder names by calling `TrimEnd(nsf)` on the database name. TrimEnd treats its argument as a set of characters to strip, not as a suffix. So "names.nsf" loses its trailing "s" along with ".nsf" and becomes "name". The current contacts test even says so in a comment and expects "name". I want the plain file name without its extension, so I use `Path.GetFileNameWithoutExtension`. I apply it in the contacts, calendar and full-export paths so all three agree. The test should then expect "names/Contacts".

In the contact loop, the catch block drops the exception, so a document that fails to convert leaves no trace. When logs are on, I want it to write a line with the file path, the folder name, the message index (`folderitemscount`) and the exception message. I also want a "::Exporting Contacts Finished!" line before the dialog closes. To test this, I write a second database, morenames.nsf, into the same run. It has a Contacts folder with one document that holds only a LastName. Its name contains "names", so it goes down the contacts path. Probably the missing first name is what makes the conversion fail. The test pins the log line "File Path : <path>, Folder : Contacts, Message Index : 0, Error : ", leaving the message open. It also pins the finished line, and that names/Contacts still holds exactly Ann.vcf and Bob.vcf.

The calendar path increments `nsfcount` once per root, whether or not the root has a Calendar node. Any database therefore suppresses the "No NSF with Calendar" warning. I move the increment inside the Calendar branch so only databases that were actually exported count. The warning test used to pass no database for calendars at all, which never exercised this. I reshape it to take a database name: mail.nsf for contacts and names.nsf for calendars. Each case gets a real database of the wrong kind, and the test still checks the warning text in the log and that no "names" folder was created.

Pause suspends the export thread, and a suspended thread cannot be aborted. In `btnAbort_Click`, I check `ThreadState` for the Suspended flag and resume the thread first if it is set. Resuming unconditionally would fail on a thread that isn't suspended, so the check matters. I turn the abort test into a theory over paused and not paused. The paused case clicks btnPause before btnAbort, and both cases expect ":: Error: Aborted by User!" in the log.

Other files change alongside this one, including the conversion tests and the HTML body builder, but those are separate fixes with their own assertions. Here I only make sure the other existing tests in this file still line up with the renamed folders.